Several scripts reach a Transform through redundant hops, such as `particles[0].gameObject.transform.parent` or `sGuTrans[i].transform` where the element is probably already a Transform. This is noisy and adds needless lookups. Clean up these accesses without changing behaviour.

In GY_BambooGrove, the particle group's shared parent is toggled in three places, once to show it and twice in hide/show paths. Each one goes `particles[0].gameObject.transform.parent`. Since `particles` elements are components (they expose `sharedMaterial`, so probably renderers), `.transform` is available on them directly and returns the same Transform as going through `.gameObject`. Dropping the middle hop gives the same object and removes a property call. I'm not caching the parent in a field, because a straight simplification keeps the edit mechanical and avoids lifecycle questions about when to cache. The existing assumption stays as it is: `particles` must hold at least one entry, and the comment already says so.

The same pattern shows up elsewhere, and I'll fix it there too. `replaceObject.gameObject.transform` in GY_Zuan and `breakMa.gameObject.transform` in GY_ZheMianAnimation go through the GameObject needlessly. In GY_XiaoGu, `sGuTrans[i].transform` appears to call `.transform` on a Transform. No test should show any difference: the parent activation, tween targets and euler checks must behave exactly as before.